The write-checks page code-behind is spread over several partial class files that name the class differently: some say WriteCheckPage, some WriteChecks, and one says APWriteChecks. Because of that they do not join into one page class. Once they are brought under the single APWriteChecks name, the same controls and fields end up declared in more than one part, and the project will not build. I want the page's code to form one coherent class. Every control and field should be declared exactly once, and the page's existing behaviour and event wiring should stay as they are.

Right now this part of APWriteChecks declares three private fields near the top: ldt_Discount, dt_DeleteAccount and dt_DeleteItems. It also declares a block of Protected WithEvents controls. These are the txtBankAccount text box, the gridAccountss, gridItems and gridPaidBills grids, the ddClassAcct and ddItemClass dropdowns, txtItemID, lblDiscount, the PnlUnbilledTes and pnlfrmTE panels, ddRows, the grdFrmTE DataGrid, and a set of hidden fields (hdnPayeeId, hdnVendorBillID, hdnDiscountAmt, hdnCancel and so on). The other parts of the page carry overlapping declarations. For example, gridPaidBills is kept in one of them. When all the parts become APWriteChecks, Visual Basic treats any name declared twice across partials as a duplicate member and refuses to compile.

I am choosing which part keeps each declaration, and this part gives up its copies. I won't rename the other parts back to separate classes, because the page needs a single class. Its handlers, helpers and the ViewState discount logic documented here all have to see the same controls. I'm also not deleting declarations from every part blindly. A control referenced by a Handles clause still needs exactly one WithEvents declaration, or the wiring breaks. The other parts are pruned the same way, for example the lnkSave, txtPayee, lblOriginalAmt and panel declarations.

The main risk is dropping a name in every place. That would turn a duplicate-member error into an undeclared-name error, or silently lose event wiring. So for each identifier I remove here, I still need to check that it survives in another part or in the designer file. That matters most for ldt_Discount and the two delete tables, which probably live with the code that uses them. The first check is a clean build. After that, the page should load, and postbacks from the grids, the discount popup and the unbilled time-and-expense panel should still reach their handlers.